On the basic-information form for critical pregnant patients, most of the live entry behaviour does nothing. Pressing Return in the age box does not fill the birthday, and picking a birthday does not update the age. A typed ID card number does not fill birthday and gender. The name and phone warning labels do not follow the input. Clicking a triage level label (濒危, 危重, 急症, 非急症, 已死亡) does not select it. The doctor and outpatient boxes do not learn or suggest names. Staff have to fill in everything by hand, and mistakes go unflagged.

The code-behind already has handlers for this behaviour: textBox_TextChanged, lbl_level1_Click through lbl_level5_Click, txt_Age_KeyDown and txt_Age_EditValueChanged, time_Birthday_TimeValueChanged, txt_IdentityCard_EditValueChanged, txt_Name_EditValueChanged and txt_MobilePhone_EditValueChanged. The designer's InitializeComponent never subscribes any of them. The controls are created with a name, size and tab index, and no event handlers. So the methods exist but never run. The cause is missing wiring, not wrong logic, and the fix belongs in InitializeComponent next to each control's other properties, where the designer expects event hookups. I could subscribe them in the constructor or in Load instead, but that would split the wiring across two places, and the designer would not show it.

Each hookup goes on the control it serves. TextChanged goes on textBox_AttendingDoctor, textBox_OutPatient_Transfers and textBox_OutPatient. Click goes on each lbl_levelN. EditValueChanged and KeyDown go on txt_Age, and TimeValueChanged on time_Birthday. EditValueChanged goes on txt_IdentityCard, txt_Name and txt_EmergencyContactPhone. The phone box points at a handler called txt_MobilePhone_EditValueChanged. The names don't match, so I still need to check that this handler reads the box that raised it and toggles lbl_MobilePhone.

Once these handlers really run, some latent problems start to matter. In the ID card check, a number that fails the numeric test or the region-code test sets lbl_IdentityCard visible but then falls through into the date parsing. That would fill a birthday and lock gender from a bad number. Each of those failures needs to return at once. Loading a saved record also changes: setting ckb_Category runs its CheckedChanged handler. For a Category 1 record, that handler locks name, age and gender and fills in a generated name and age 0. That assignment has to come before the stored name and age are set, so the real values win. The three text boxes should also get their suggestion source from the remembered names in InitTextBoxRemind. That needs the remind helper to return its stored lines as an AutoCompleteStringCollection.

Age and birthday now drive each other. Setting the birthday recomputes the age, and Return in the age box sets the birthday. I need to make sure this does not loop or undo the value just entered. If the age text is not a number, it should show lbl_age, and on Return it should give the message 年龄只能是数字. It should leave the existing birthday alone rather than clearing it.

For the ID card, a number with a bad region code or a letter in the middle stays flagged and leaves the birthday empty. A valid number clears the flag, sets the birthday and gender, and disables gender, age and birthday. Chinese characters bring up 身份证格式错误,不能包含中文字符, set the flag and re-enable gender.

Tests should build the form with an empty id and set Text on the real controls. KeyDown and Click should be raised through the control's protected On methods, so they go through the same subscription a user triggers. The tests should pin down these behaviours. Return with age 30 gives a birthday 30 years back. A birthday one day short of 41 years gives age 40. The ID card cases above should hold. The name and phone warning labels should show and hide with the input, and clicking a level label should select it.